The helper that turns a numeric code into a layout value is called under two different names across the pages: some call it `StateCodes.ToSize`, others `StateCodes.g`. The values it returns go into far more than sizes, such as font sizes, grid star weights, spacing and height comparisons, so neither name says what it does, and the split makes call sites hard to search and review. I want one descriptive name used at every call site in every page, with no change to any layout the pages produce.

This page builds its layout in code. Every measurement goes through `StateCodes.ToSize(n)`. That covers the absolute and star widths in the `ColumnDefinition`s, `ColumnSpacing`, the `Thickness` returned by `CreatePadding`, `FontSize` on the header and value labels, the sizes passed to `CreateIcon`, and the `HeightRequest`/`WidthRequest` of the separator and divider `BoxView`s. Column positions use `StateCodes.ToIndex(n)`. That is a separate int-valued helper, and I leave it alone. Other pages make the same kind of call as `StateCodes.g(n)`. So one conversion goes by two names.

The problem is the naming, not the values. `ToSize` is misleading here. In the second grid the result is the weight of a `GridUnitType.Star` column, not a size, and elsewhere it is the lower bound in a comparison like `height > StateCodes.g(0)`. `g` says nothing at all. Every one of these targets is probably a double: MAUI's `GridLength`, `Thickness`, `FontSize` and the request properties all take doubles. So I name the helper after its result type, `ToDouble`. That sits beside `ToIndex`, which names its int result the same way. I considered keeping one old name as an alias for the other. That would leave two spellings in use, and the inconsistency is exactly what I want gone.

Here the work is mechanical. Each `StateCodes.ToSize(` becomes `StateCodes.ToDouble(` with the same argument: the two grid columns in the flags row, the two star columns, both `ColumnSpacing` settings, the four padding values, the label font sizes, the four icon sizes and the four `BoxView` dimensions. Every argument stays the same. The code-to-value mapping must not change, so what is rendered stays the same. One edge case is the star columns, where 24 and 23 are relative weights. If they were altered by accident, the layout could still look plausible, so I keep each argument exactly as it is. The same goes for `CreatePadding`, where the first value differs from the other three and has to stay that way.

Other pages need the matching edit: the utility menu, the sounds page, the entry-document page, the UDM characteristics page, and probably more. Some currently call `g`, others `ToSize`, and all of them should move to `ToDouble`. On some pages the import changes from `using SyroTo.Classi.Globale;` to `using static SyroTo.Classi.Globale;`. That suggests `StateCodes` is reached as a nested member there. I still need to check how this file resolves `StateCodes` and whether its imports need the same adjustment. The declaration of the helper must change as well, and I want no leftover definition under the old names.

Once every page is done, a search for `StateCodes.g(` and `StateCodes.ToSize(` should find nothing. If the old names are removed from the declaration, any missed call site fails to compile, which is a useful check in itself. The numeric behaviour is untouched, so nothing the user sees should change. Because the helper's body is untouched, there is little room for a behavioural slip beyond a changed argument.

A test should pin down equivalence rather than the rename. For a few representative codes, for example 30, 24 and 42, it should assert that `ToDouble` returns the same value the page used before. It should also build this page and check that `ColumnSpacing`, the padding `Thickness`, the star weights and the label `FontSize` still match those values. That catches a transposed argument, which compilation alone would not.